The routing-change wizard test has its own private recursive helper for walking a form's control tree. It uses it to find the Routing checkbox and the Finish button. That duplicates a shared helper the project already has for collecting nested child controls. The test should use the common one, so that control lookup behaves the same way across the test code and stays in one place.

Right now the test defines a private static `All(Control parent)`. It flattens `parent.Controls` recursively by concatenating each child with its own descendants. The test calls it twice. The first call searches `wizard.ActiveUserControl` for the `CheckBox` whose text matches the LRS "Routing" string and unchecks it. The second searches the whole wizard for the `Button` whose text equals `wizard.Wizard.FinishButtonText` and clicks it. The common extensions namespace offers `GetAllChildControls`, which I expect does the same traversal. I still need to confirm it includes nested descendants and not only direct children, because both targets may sit deep in panels.

I'll swap both calls for `GetAllChildControls()` on the same roots and delete the local helper. That also lets me drop `System.Collections.Generic`, since `IEnumerable` was only used by the helper, and add `QUADATO.Harness.Common.Extensions`. The `.Single(...)` calls stay. They fail loudly if the extension returns a control twice or misses one. The rest of the test stays as it is, including the assertions that `DialogResult` is OK and `PropertiesToCompare.RoutingChange` is false, so those keep guarding the behaviour.